The UI screen classes use unclear names for local variables in their pointer-mapping code, such as `temp`, `leftTransform` and `io_Panel`. This makes the lookups hard to follow. The locals should be renamed consistently so the code reads clearly and new screens follow one convention, with no change in behaviour.

In CQuitMenuGameOverlay.MapPointers, a local named `temp` holds the "Anchor - Center" transform under "UI Panel". The quit-game and quit-menu labels are then found from it. The name says nothing about what the variable holds. Sibling screens use `temp`, `leftTransform` or `io_Panel` for the same role, and `temp`/`tempHit` for raycast locals. I want one meaningful name across them, and `panel` fits because each of these variables holds a UI panel transform.

This is a pure rename. The FindChild paths, the components fetched and the later "Background" alpha resizing stay the same, so behaviour should not change. The related files go along with it: summary, outcome, event and ending screens take `panel`, and the raycasts use `ray`/`hit`. Since nothing functional moves, I don't think a new test is needed. A compile plus a quick check that the quit overlay labels still resolve should be enough.